The internal module-load exception types live in a namespace called just `e`, which says nothing about what it holds. The nested exception's `ToString` also keeps its own copy of the message layout, so the two can drift apart. I want a descriptive namespace and one source for the layout.

Today `ToString` builds its text from a literal format string placed inline. A comment admits that this literal repeats `formatString` and that the two must be changed together. That kind of duplication goes stale sooner or later. The type already has `formatString`, so I will pass that to `string.Format` and drop the comment. The arguments stay the same. That includes the null fallbacks, so a missing `InnerException`, `NestedException` or `Message` still gives an empty section rather than an exception. I will also rename `text` and `text2` to say which exception each one describes.

Renaming the namespace away from `e` breaks every `using e;` and every `e.ModuleLoadException` qualifier elsewhere, so those references have to be updated in the same change. The nested-throw helper probably should reference the shared nested message rather than repeat its text. A test should check that `ToString` gives the same output as before, both with both exceptions present and with both null.